In the supplier form, if I load an existing supplier and then press "Nuevo" to register a different one, saving the new supplier writes its main address over the address of the supplier I loaded before. The earlier supplier loses its address. A new supplier should always get its own new address record, and whatever was loaded before must stay as it was.

The form keeps the id of the last loaded address in the Tag of ute_cprincipal. When "Nuevo" starts creation mode, it sets ute_Codigo.Tag to "Nuevo", puts "AUTOMATICO" in the code and "A" in the status. It leaves ute_cprincipal.Tag alone. guardar probably reads that Tag to decide whether it is updating an existing address row or sending a new one, so the stale id makes it update the previous supplier's address. The fix is to reset that Tag to -1 in the same place the other creation markers are set, and to note why. A -1 tells guardar the address is new. I still need to check how guardar treats -1, and whether other address fields carry ids in their Tags in the same way.

The existing test starts from a blank form, so it never hit this. I'll load entity 200 through cargarentidad before pressing "Nuevo". Loading a supplier first changes the flow: leaving ute_NumeroId now asks "Desea Limpiar el Formulario", so the message assertion has to expect that prompt instead of no messages. After saving, the test should read SOL_SEGURO_REFERENCIAS_ENTIDAD_C for entity 200 and check that callePrincipal is still "AV. 10 DE AGOSTO".